Several BLL save methods copy `this.sTableName` into a local variable such as `sTable`, `sTN` or `sTableName1`, then use only the copy. That adds noise and an extra name per method. They should use `sTableName` directly, with identical SQL and behaviour, so the save paths read consistently.

In this save method, an empty or null `sGet.iID` means insert. The method builds a schema-only select with `WHERE 1<>1` and calls `SkyDataUpDate` with true. Any other iID builds a select on that iID, passed through `SqlEscape`, and calls it with false. Both branches use a local `sTable` that is just a copy of `this.sTableName`. The copy is never reassigned, so it adds nothing. I'll drop it and reference `sTableName` in both SQL strings. I am not changing the WHERE clauses, the escaping, or the true/false flag. The resulting strings are the same unless something assigns `sTableName` partway through the method, which I don't expect, though I'll keep that in mind.

The same copy appears in sibling classes, some under the same name and some under other names. I'll make the same edit in each so they stay uniform, and leave alone the differences in their query style. A test should check that insert and update still target the configured table and return the same status strings as before.